The policy accessor classes carry constructor overloads that nobody needs, and the base class stores lock and cache settings that are never read. The wanted outcome is a smaller accessor API that exposes only the construction paths actually used. Dead surface like this invites misuse and makes the classes harder to reason about.

Today CdmPoliciesAccessors has three session-less constructors: a parameterless one, one taking a LockSetting, and one taking a LockSetting and a CacheSetting. All three chain down to the base with NoSession. It also has a constructor that takes an int sessionId and passes LockSetting.NoLock and CacheSetting.None. The PolicyAccessor base stores the lock and cache values in public Lock and Cache properties. I plan to drop those properties and keep only SessionId. The settings then mean nothing, so the session-less overloads on this class can go. The sessionId constructor becomes the only way to build a CdmPoliciesAccessors, and VCPoliciesAccessors gets the same treatment.

The other accessors keep a path they still need. IOSettingsAccessors, CDMSettingsAccessors and ICASettingsAccessors keep only the two-argument constructor. WDSettingsAccessors, WinstationAccessors, GraphicsPoliciesAccessors and SessionParametersAccessors each lose only the single-LockSetting overload. Dropping the public constructors and properties breaks callers, so I still need to look at every call site that does either of these. The first is constructing these classes without a session id or with only a lock setting. The second is reading Lock or Cache. Each caller has to be updated. A test should confirm that CdmPoliciesAccessors built from a session id reports that same SessionId.